The oscilloscope view model has two problems. When a read fails, the error text is wrong: failures while writing the index are reported as channel or data-row read errors with a zero or negative counter, and real read failures are reported as index-write errors. The data-row path also checks the features request counter instead of its own. Separately, the grid helper's InverseMark notification fires more than once after an oscillo is launched several times, and keeps reaching the view model after it is cleaned up. Users need correct error messages and the mark toggled exactly once per action.

In the features read-back and data-row read-back handlers, on error the code compares a request counter with AmountIndex to decide which message to show. In the "else" branch it appends the read-channel or read-data-row message with a counter of requests minus AmountIndex. That counter only makes sense when requests exceed AmountIndex. The current condition is inverted: it takes the index-write branch when requests are above AmountIndex and the read branch otherwise, so the counter shown is zero or negative. The data-row handler also tests _OscilloFeaturesRequets, although its else branch uses _OscilloDataRowsRequets. This is probably a copy from the features handler.

The fix is to flip both comparisons to "requests <= AmountIndex means the index write failed". In the data-row handler I also switch to _OscilloDataRowsRequets, so each branch agrees with the counter it reports. The boundary case where requests equals AmountIndex then falls into the index-write message, which avoids a "(0)" counter. I am leaving the message composition as it is. The features handler still overwrites ErrorMessage in the index branch while the data-row handler appends, and nothing in this fix needs that to change.

For the event, the launch path does `InverseMark += NotMvwmHelperServiceOscillo_InverseMark` each time the oscillo is launched. The helper lives on App, so it outlives the view model. Every relaunch adds another copy of the handler, and nothing ever removes it. The fix is to unsubscribe right before subscribing. In C#, removing a handler that is not attached does nothing, so this is harmless on the first launch. I also unsubscribe in the cleanup block next to the ProgressChanged removal. I prefer this to tracking a "subscribed" flag, because it is simpler and idempotent. Moving the subscription to the constructor would change when the handler is live relative to IsEnabled.

Tests should check three things. Launching twice and raising InverseMark once calls the handler once. After cleanup, raising InverseMark does not reach the view model. For each handler, an error with requests at or below AmountIndex gives the write-index message, and an error above it gives the read message with a positive counter.